Two fade tests in FormTests run the same setup steps at the top. PanelFadesComesBackOnHoverAndFadesAfterTheMouseLeaves and HoverDuringAFadeStopsItAtSeventyPercent both fetch the browser control and wait for its document to load. Then they shorten the fade timer so the fade starts almost at once. This copied setup makes the tests harder to read and easy to let drift apart. I'd like the shared preparation expressed once, so each test reads as its actual scenario. Behaviour and assertions must stay exactly as they are.

Right now both hover/fade tests start with the same three steps. They fetch AxWebBrowser1 through the reflective Member helper and wait with WaitUntil until browser.Document is not Nothing. Then they use OnFormThread to set timerFadeOut.Interval to 100, so the fade starts right away and not after the default delay. The first test also keeps its own timer reference and asserts that the interval starts at 30000. The second test reaches the timer inline. The wording differs, but the intent is the same, and that is the duplication I want gone.

I'll pull those steps into one private shared function that takes the Form1 and returns the browser as Object, because both tests later pass the browser to MouseEvent. The order inside it has to stay the same: wait for the document first, then shorten the interval. If the interval changes before the page loads, the fade could start before the browser is usable. In the first test the 30000 assertion must still run before the helper call, because the helper changes the interval. So that test keeps its own timer lookup and only swaps the fetch, wait and shrink lines for the call.

A one-line comment on the helper should say that it waits for the document, then lets the fade start at once, and returns the browser. Nothing outside these tests needs to change. No new test is needed either. The two existing tests must still pass exactly as they do now: the opacity thresholds, the 0.7 assertions and the sleep all stay untouched. They are the check that the refactor kept the setup order.